The reference-text helpers in CellAddress (GetCellReferenceString, GetColumnString, GetRowString) take an "is absolute" flag. Most callers think in terms of relative rows and columns, so they pass negated values such as useRelativeRows == false. These double negatives are easy to get backwards: a flipped flag silently adds or drops "$" in A1 text, or turns R3 into R[n] in R1C1 text. The flags should mean "relative" so callers can pass their intent directly. The strings produced for every range and cell address must stay exactly as they are now.

The range-to-string code here builds A1 or R1C1 text for whole columns, whole rows, or a cell or cell range. Every call negates useRelativeRows or useRelativeColumns before handing it to the CellAddress helpers, because those helpers treat the flag as isAbsolute and prefix "$" when it is true. The output is correct today. The problem is the mismatch in meaning: each call site has to remember to invert the flag, and forgetting once produces wrong text with no other symptom.

I'll flip the helpers' parameters to isRelative rather than add relative-flag overloads next to the absolute ones. Two overloads with opposite meanings would make the confusion worse. In A1 mode, GetColumnString and GetRowString will return the bare letters or number when the flag is relative and add "$" otherwise, which is the inverse of the old test. GetCellReferenceString just passes both flags through. In R1C1 mode the flag goes to GetR1C1Index, so that method has to change the same way, or R1C1 output will swap absolute and offset forms. I need to check its body carefully. The call sites in this file then pass useRelativeRows and useRelativeColumns unchanged in all three branches, both ends of each range included.

Some callers really do think in absolute terms, such as the ToString(isRowAbsolute, isColumnAbsolute, ...) overload on the cell address. Those now need the negation on their side. I have to find every other caller of the three helpers and GetR1C1Index across the project, because a missed one keeps compiling and quietly inverts its output. Tests should cover all four relative/absolute combinations in both A1 and R1C1 modes for a single cell, a multi-cell range, whole columns and whole rows. They should also cover the single-row and single-column R1C1 case, where the second half of the range is left off.